The region type that holds an ordered list of flow blocks is called `zjzZ`, a name that says nothing about what it is. One file already aliases it as ContentList. The type should carry a readable name everywhere, so that table cells, layout state and the HTML generator read plainly.

Right now `z3yZ` keeps `cloneContent` as a `zjzZ` and exposes it through `SetCloneContent` and `Xnkcq`. The same type shows up in `TableCell`, `BlockIterator`, `FlowBlock.parent`, the region stack in `zuzZ`, `HtmlElementContext.PushRegion`, the HTML generator in `zZyZ`, and the paginator's `truncPage` variables. One layout file imports it with `using ContentList = zjzZ;`, so that is the name already in use. I'll rename the class itself to ContentList and drop that alias, because keeping it would clash with the real type name. Only the type name changes. The members stay as they are, including odd ones like `Xnkcq` and `Xpkcq`, so no call sites change beyond the type references.

Every subclass and every reference has to move together: `FlowRootRegion`, `CssFontProperty`, the casts in `CopyFrom` and `zZyZ.ProcessRegion`, and `FlowTextRun.MeasureHeight`. Other files probably also mention `zjzZ`, so I'll search the whole project. Behaviour shouldn't change. A clean build with no remaining `zjzZ` references, plus the existing layout and HTML generation tests passing unchanged, is the check that matters.